The formula check picks the wrong family file for the project's units. Imperial projects get the metric formula-check family, and metric projects get the imperial one. Each project should load the family that matches its display unit system so the formula check runs against the right units.

Right now formulaFamilyFileName takes GlobalConstantsBid.File_I_FormulaCheckFamily when DocumentHolder.DisplayUnitSystem is not DisplayUnit.IMPERIAL. Otherwise it takes File_M_FormulaCheckFamily. The comment above says the file depends on whether the system is imperial, and the "I" and "M" names probably mean imperial and metric. So the test is inverted. The fix is to check for equality with IMPERIAL and keep both branches as they are. That keeps the intent readable next to the comment, which is better than swapping the two constants under a negated test. Any unit system that is not imperial now gets the metric file, so if there are other DisplayUnit values beyond imperial and metric, they need a look.

I'm also adding a using for ZenneNia.Extentions.Common.Controls, which the related files in this area reference. A test should set DisplayUnitSystem to IMPERIAL and check that pathForFormulaFamily ends in the imperial file name under LibraryLocation. It should then do the same for metric and check the metric file name.